The static helpers that build a point from spherical or cylindrical values (radius, Theta, Phi, cylinder axis and axial coordinate) sit in a class named after the point interface. The name suggests extension methods on a point, but these take plain numbers and return a new point, and more coordinate helpers, such as a same-location check, are needed elsewhere in the UI. The helpers should move under a name that says they are about coordinates. Every caller, including the coordinate-entry dialogs, must keep working exactly as it does now.

In this dialog the R, Theta and Phi setters each return early when nothing would change. For Phi that means the value equals the current Phi or the system is not spherical. Otherwise each setter rebuilds the point through IPoint3DExtensions.SetSpherical or IPoint3DExtensions.SetCylindrical and copies X, Y and Z into origin. In cylindrical mode the coordinate along the axis is taken from X, Y or Z according to CylindricalAxis, so only the radius or the angle changes. In spherical mode the angles not being set are kept. None of this logic is wrong. The problem is only where the helpers live: their class name ties them to the interface, even though they are factories that work from numbers.

I will keep SetSpherical and SetCylindrical with the same signatures and move them into a CoordinateExtensions class. The new ChangingPoint already calls CoordinateExtensions.IsSameLocation, so the shared helpers end up in one place. I considered leaving forwarding members on the old class, but that keeps two names for the same thing. Since I can update every caller, a plain rename at each call site is clearer. Here that means the three setters. The other coordinate dialog makes the same calls in its R, Theta and Phi branches, one per cylinder axis in the R and Theta branches, and needs the same edit. I still need to check the rest of the project for any remaining uses of the old class name.

Behaviour must not change, and tests should pin that down. In cylindrical mode about Z, setting R must keep Z and Theta and change only the radial position. Setting Theta must keep R and the axial value. The same should hold for the X and Y axes. In spherical mode, setting R, Theta or Phi must keep the other two values. Setting Phi outside spherical mode, or to its current value, must leave origin untouched.